The battle tips panel ends a message in two places: once after the 1 s minimum when another message is waiting, and once after the 3 s maximum. Each place repeats the same shrink-then-dequeue logic, so a fix to one can easily miss the other. I want a single rule for when an entry ends, with the display timing unchanged.

Right now, in the non-empty branch of the update, there is first a block guarded by `!content.IsTweening`. It checks whether `MixShowTimeV` has elapsed and `m_UiBattleTipsMessages.Count > 1`. If so, it sets `IsTweening`, starts `DOScaleX(2, 0.1f)` and `DOScaleY(0, 0.1f)`, and in `OnComplete` dequeues the entry and hides `m_tipsMessages`, then returns. After that block, a second check for `MaxShowTimeV` starts the same shrink tween. Each check also reads `DateTime.Now` on its own. The two paths differ only in their trigger, so they belong in one condition.

I'll compute the elapsed seconds once and guard a single tween with `!content.IsTweening && (elapsed >= MaxShowTimeV || (elapsed >= MixShowTimeV && Count > 1))`. The `IsTweening` guard still stops a second tween from starting while the shrink runs, and the dequeue still waits for `OnComplete`. The early path had its own `return`. I still need to look at what follows the max-time tween, to confirm that falling through from it is harmless for the early case too. A test should cover four cases: a lone entry stays up to the maximum, a queued second entry cuts the first short only after the minimum, nothing ends before the minimum, and only one dequeue happens per entry.